Creating an application object that has nothing recursive in it can be wrongly rejected as a loop, and real self-nesting may not be caught reliably. Only genuine recursion should raise the error, and a failed creation should still leave the object with no app definition set.

Today `CreateApplication` collects the parent chain with `GetParentObjects` and asks `FindEqualObject(this)` before `appDef` is assigned. The list starts with this object, which always equals itself, so the check can match the object against itself rather than against a real ancestor. Also, equality between presentation objects probably depends on the app definition, and comparing while `appDef` is still null likely makes the match unreliable.

I set `appDef` before the check and take this object out of the list, so only true ancestors are compared. I keep the documented contract: when a loop is found, I reset `appDef` to null before throwing, and the explorer list is still filled only afterwards. I need to confirm that `Remove` drops only the first entry, so that a genuine repeat of this object further up the chain is still found. Tests should cover three things: a non-recursive application is created without error; an application nested inside itself throws `PrideRenException`; and after that throw `appDef` is null.